The bolt-unifying code for poly beams is harder to read than it needs to be, and the same kind of clutter shows up in the beam bolting and settings code. There are throwaway variables used once, casts that add nothing, a needless wrapper around the list of other bolted parts, a point that is cast back and forth to a vector, a misspelled region name, and stray numbered comments. I want this tidied so the logic is easy to follow and review. Unifying must behave exactly as it does today: the same bolt sets, the same bolted parts and the same placement results.

In PolyBeamBoltUnifier, the constructor walks the model objects and skips anything that is not a BoltGroup. It then casts Current to BoltGroup just to read Identifier.ID, and stores the new BoltSet in a local before adding it to BoltGroups. UnifyGroups and TransferBoltsTo copy counts into locals (cnt, count) that are read only once. The direction helper declares a Point, assigns a Vector to it, casts it back to Vector to call Normalize(10.0), and casts again to add it to the origin. The worst spot is the loop that collects other parts. It puts the result of GetOtherParts() into a new ArrayList as a single element, loops over that one element, casts it back to ArrayList and then loops over the parts. That is one real loop buried under two layers of nothing, plus a using for System.Collections that exists only for it.

My plan is to inline these without changing the order of anything. The Identifier.ID == 0 skip stays after the is BoltGroup test. Reading Identifier straight off Current should compile, because BeamBolting already does moe.Current.Identifier.ID. I still need to confirm the enumerator's element type exposes it. The parts loop becomes a single foreach (Part part in GetOtherParts()). This keeps the explicit Part cast per item, so it behaves like the old inner loop, assuming GetOtherParts returns the ArrayList the old code cast it to. For the direction I keep the value typed as a Vector and add it to point1. Vector probably derives from Point, so the same addition operator applies and the result is unchanged. I considered pulling the duplicated helpers (direction, RemoveOverlappingBolts) into a shared place. That is a larger change with its own risk, so I leave it for later.

The same cleanup goes into the other files. In BeamBolting, the CoordinateSystem that is created and then immediately overwritten becomes a direct assignment, and the temp BoltSet is inlined. The Mode == 2 ? true : false ternary becomes the plain comparison, and the numbered Russian marker comments go. UnifySettings has the same "cunstructors" region typo, which gets fixed there too.

Testing should lock down that nothing observable moves. Bolt groups with identifier 0 must still be ignored, and non-BoltGroup objects still skipped. The collected list of other parts must hold the same parts in the same order. The direction helper must still give (0,0,10) for a first position of (0,0,0) and a second of (0,0,50). Transfer must still copy whole sets to a beam with no holes and add only the missing points otherwise. Overlap removal must still treat positions within Tolerance as overlapping only in mode 2.